When a flyout is already open (rendered) and the user opens another one, the manager lets the new one through but leaves the old one in place. The open flyout should be closed and released first, so only one flyout exists at a time.

Today FlyoutReadyToOpen handles only a few states. Failed, Disposed and Closing flyouts are released and the field is cleared. Initializing refuses the open, so a second click during creation does nothing. Any other state falls through and leaves both the field and the window untouched while still returning true. In the test's numbering, state 1 (Rendered) reports "ready kept". That means an open flyout stays alive and the next OpenFlyout runs alongside it. I'm adding a default branch that calls CloseFlyout, then Dispose, then nulls the field.

I'm using default rather than listing the rendered state by name, because the intended rule is that only Initializing blocks. Any state added later then gets closed instead of silently kept. The same switch exists in the static FlyoutReadyToOpen in the common controls, so both need the branch, and the doc comments saying "any other state leaves the flyout in place" need rewording. The test should pin that state 1 now produces a Close and reports "ready dropped". It should also pin that state 0 still refuses and keeps the flyout, and that states 2 and 3 still drop it.